The handler that decides whether the nl sequence plays copies the egg sandwich item into a local variable only to read its Status once. That makes the script noisier than it needs to be. It should read the status directly, with behaviour unchanged: Gray and Buyable still play nl.

In point_ae1cb380_d4ae_49f3_9160_53cfdd5de4b8_Out, the code stores this._GlobalVariables_.EggSandwich in a local named lhs, typed as Melnoro.Gameplay.InventoryItem. The only use of that local is the next statement, which reads lhs.Status into the status variable that the comparison uses. The intermediate adds nothing, so I plan to fold it in and read EggSandwich.Status directly into lhs_CompareTo_156dc1e0_27e2_48e8_93b7_e1861dc2462c_Status. I'm keeping that long name because the following comparison code probably refers to it, and renaming it would touch more lines for no gain.

Semantics stay the same. The property is read once either way. If EggSandwich is null, the access still throws at the same point. The Gray/Buyable/Unknown branching is untouched. Before finishing I still need to confirm that nothing later in the method refers to lhs. A check should pin down that Gray and Buyable each trigger nl and that other statuses play nothing.